Many source files in the SDK carry using directives for module namespaces they never reference. This file imports CST, FIN, MGX, OOX, SYS, WFL and WKR classes namespaces for nothing. The clutter hides real dependencies between modules and makes name clashes more likely. The imports should be cleaned up without changing behaviour.

This file imports a long list of module namespaces: BMS, CRM, CST, FIN, MGX, OOX, ORG, SYS, WFL, WKR and DMS Classes. Probably only BMS, CRM, ORG and DMS supply types the file actually uses. The rest look like leftovers and blur which modules the file depends on. In the same cleanup, other files drop unused SYS, FIN, WRK, PLF, GES and CNT imports. In one CRM file, the pruning leaves PACK written out in full as Beltevan.SDK.Core.Modules.SUP.Classes.PACK, and the operation results compared against BoundEntity.UpdateResult / CreateResult in place of OperationResult. So ambiguous or stale names are part of what this work is untangling.

For this file I keep BMS, CRM, ORG and DMS and drop CST, FIN, MGX, OOX, SYS, WFL and WKR. The tweak comment stays as it is. The risk is a type or extension method that was quietly coming from one of the dropped namespaces. I can't be sure of that by reading, so the build is the real check. There's no runtime behaviour to test, so the project compiling cleanly is what counts.